The preview panel in the main window behaves badly. With a folder loaded, the info line under the preview shows single-file details. With a single image loaded, it shows a folder-style item count. If no image source is set, refreshing the preview fails. Each refresh also seems to leave image memory behind, so long sessions grow heavier. The preview should always update, match the loaded source type, cope with no source, and not leak.

RefreshPreview clones WApp.Processor.PreviewImage, wraps the clone in a new Bitmap and calls GetHbitmap. It never disposes the clone or the Bitmap. It deletes only the HBITMAP after CreateBitmapSourceFromHBitmap, so every refresh leaves two GDI+ images for the finalizer. It then reads CurrentImageSource.ImageSourceType without a null check, so a refresh with no source throws. The case labels are also swapped. The SingleImage branch prints SourceLocation, NumberOfItems and an "S" plural, which is folder information. The Folder branch builds a FileInfo from SourceLocation and reports its size in megabytes, or -1 when the file is missing, which is single-file information. Only the SingleImage branch visibly assigns PreviewImage.Source and clears InfoTextBlock, so a folder preview probably never updates.

I'll dispose the clone and the Bitmap once the HBITMAP exists. They can go before the BitmapSource is built, because the handle is a separate GDI copy. The equivalent preview handler in the views code gets the same disposal. Assigning the source and clearing the text move ahead of the switch, so every source type gets the image. When CurrentImageSource is null, the method returns there, leaving the image shown and the info empty. Then I swap the case labels. The inner null check in the folder branch becomes redundant but does no harm. Tests should cover four things: repeated refreshes with no growth in handles, a null source, the folder count text with and without the plural, and the single-image size including the -1 case.